After several conditions are approved together, or a case detail is added, the stored records change but the case screen probably does not show it. The priority field and the case details grid can stay stale. Both should show the current data, including when the Conditions tab is reached from another tab.

The existing tests check the store and one message box. ApprovingConditionsNeedsOneSelectedAndTakesSeveralTogether confirms that condition 3 is gone and condition 2 remains. The case detail test confirms that a single CaseDetail row of type 3 exists. Neither test looks at the priority field or the case details grid. My guess is that the approval and add handlers write to the store but do not re-read the priority value or rebind gridCaseDetails. The real fix belongs in the form code. I still need to check where each handler finishes and add a refresh there, rather than asking the user to reopen the case.

The tests should show what the screen displays, not what is stored. After approving, ebPriority should read "HIGH". After adding a detail, gridCaseDetails should contain "Vehicles on public road". I also want the approval test to open the case on Rule_swpContacts/tpgContacts and then switch to the Conditions tab. Tab pages may load only when first shown, and approving should work correctly after a tab switch, not only when Conditions is the first tab opened.